When a user checks every Arbeitsbereich in the list, the saved setting ends up empty, exactly as if nothing had been checked. Where an empty selection is a meaningful choice of its own, "all checked" has to be stored as an explicit list so the two cases stay distinct.

SaveSettings builds the stored value from lbArbeitsbereiche. Right now it writes the "{id},{id}" list only when at least one item is checked and the checked count differs from the total item count. So both "none" and "all" collapse to String.Empty. That works when empty is read back as "all". In a mode where the user may legitimately choose nothing, though, empty has to mean "none", and "all" must then be written out explicitly.

I'll use the m_allowEmptySelection flag as an OR inside the condition. When it is set, any non-empty selection is stored, including the full one. When it is not set, the current behaviour stays. An empty selection still writes String.Empty in both modes. I don't want to drop the "all equals empty" shortcut outright, because callers without the flag probably rely on empty meaning all. I also need to check whether the loading side reads an empty value correctly when the flag is set. Tests should cover the four cases: none or all checked, with the flag on or off.